The participant repositories refer to the same concepts through several differently named enums: TipoPessoa, TipoContato, EnderecoTipo, TipoPessoaEndereco, PessoaContatoTipo and others. These are scattered and inconsistent, so it is unclear which definition is authoritative and whether they agree on values. In the repository that builds a supplier from an NF-e emitter and stores its main address, e-mail and mobile contacts, every such reference should resolve to the single shared enum set under Enumerador.dbo. The byte values written to PessoaEndereco.Tipo, Pessoa.Tipo and PessoaContato.Tipo must stay the same as today.

This repository currently casts loose enum names to byte in several places. ObterEnderecoPrincipalOuOutro picks the address whose Tipo equals EnderecoTipo.Principal. The supplier creation from the emitter sets Tipo to TipoPessoa.PessoaJuridica when emi.CNPJ is non-empty and to TipoPessoa.PessoaFisica otherwise, and it stamps the main address with EnderecoTipo.Principal. The e-mail and mobile helpers write TipoContato.Email and TipoContato.Celular. The sibling repositories use yet other names for the same ideas, such as TipoPessoaEndereco, PessoaContatoTipo and PessoaOrigemTipo. Those names are moving to the Enumerador.dbo namespace, so this file has to follow.

I want fully qualified names like Enumerador.dbo.EnderecoTipo.Principal, Enumerador.dbo.PessoaTipo.Juridica or Fisica, and Enumerador.dbo.ContatoTipo.Email or Celular. I prefer this over adding a using for Enumerador.dbo because short names such as EnderecoTipo or ContatoTipo may clash with types from other imported namespaces, Models.dbo in particular, and become ambiguous. The sibling files take the same qualified approach, so the code base stays uniform. I also need to import NFe.Classes.Informacoes.Emitente. The emi parameter and its enderEmit are probably types from that namespace, and the method signature should be able to name them directly. I still need to check that this import brings in no type named like one of the short enum names.

The main risk is a quiet value change. Tipo is stored as a byte, so if Enumerador.dbo.PessoaTipo.Juridica does not have the same numeric value as the old TipoPessoa.PessoaJuridica, suppliers are persisted with the wrong kind and nothing fails at compile time. The same goes for Principal, Email and Celular. ObterEnderecoPrincipalOuOutro is especially sensitive, because it compares against data already in the database. A mismatch would make FirstOrDefault return null for existing people. I need to compare each old member against the new one before relying on the rename. Once the last reference to the old enums is gone, those enums can probably be removed, but I should search the project first.

Tests should pin down three things. A supplier created from an emitter with a CNPJ gets the Juridica byte, and one with only a CPF gets the Fisica byte. The main address gets the Principal byte. Adding an e-mail or mobile writes the Email or Celular byte. A further check should confirm that ObterEnderecoPrincipalOuOutro still finds an address saved under the old numeric value.